The block that loads the SMS data in our sending routine is hard to read and maintain. It is full of local variables with meaningless names like `dfifgmrefgs` and `acrechncbgsrs`. It also has a comparison that copies values into variables nobody uses afterwards. Anyone touching the Nexmo or SMS Colombia send paths has to work out what each of these holds. I want this section cleaned up so the template text, credentials, sender and recipient are obvious at a glance. The SMS sent to each platform and the handling of responses must stay exactly the same.

Right now the region "Cargar datos archivo de token's o sender id" declares seven strings with opaque suffixed names. It fills five of them from `eDatos`: the gym code, the template file text, the SMS login, the SMS password and the sender. It then compares `dfifgmrefgs` and `ModCom_plant_archivofgmrefgs`, both initialised to "dif", against the gym code and template. If either differs, it assigns the new values back into those two variables. Nothing afterwards reads `dfifgmrefgs`, `ModCom_plant_archivofgmrefgs` or the gym-code copy `cdgimnasiofgmrefgs`. The values that actually matter are the template, login, password and sender passed to `sms` and `smscolred`.

The problem is readability rather than behaviour. The `if` has no observable effect because its targets are locals that are never consumed. It probably looks like a leftover change-detection idea that would only make sense if those variables lived outside the loop body. Since they are declared fresh right here, they are reset every time this runs. The recipient object `acrechncbgsrs` has the same kind of unclear name.

I will replace all of this with four clearly named locals: `textoPlantilla`, `usuario`, `contrasena` and `remitente`. Each gets a direct assignment from the same `eDatos` field as before. The dead gym-code variable and the comparison block go away entirely. One alternative would be to keep the comparison and move the variables outside the loop so it means something. But that would change behaviour based on a guess, and nothing downstream depends on it. Another option is to pass the `eDatos` fields directly into `sms` and `smscolred` with no locals at all. That would work, but named locals read better at the two call sites and keep the `.ToString()` calls in one place. The recipient becomes `destinatario`, and its `gsm` is still built as country code plus cell phone number.

Dropping `cdgimnasiofgmrefgs` removes a `.ToString()` call on `eDatos.cdgimnasio`. If that field could ever be null, the old code would throw at that point and the new code will not. I consider that acceptable, but it is the one observable difference. The other four `.ToString()` calls remain, so a null in those fields behaves as before. The argument order into `sms` and `smscolred` must stay template, login, password, sender. I will check both call sites carefully because a swap between user and password would compile fine. Nothing outside this method references these locals, so no other file needs to change.

For testing, the useful check is that each platform branch receives identical arguments before and after the cleanup. For `intCodigoPlataforma` 1 and 2, a test with known `eDatos` values should assert four things: the message text equals `ModCom_plant_archivo`, the credentials match `sc_ModCom_confenv_SMS_login` and `sc_ModCom_confenv_SMS_pwd`, the sender is `sc_txtRemitente`, and the recipient gsm is the country code concatenated with the cell number. That probably requires stubbing the HTTP-calling methods. Short of that, a careful review of the two call sites covers the risk.